The house tests' comments point readers at source lines elsewhere in the project (src/PlayerOP.cs, src/BuildRecover.cs, src/GenerateRoom.cs) to explain where each prefab's controls come from. Several of those line numbers have drifted and now land on the wrong code. The extension-tip comment also gives one location where the tip and the dialog are set up in more than one place. Separately, the first test sets UIStatus.BuildChange with no word on why. The comments should be accurate so readers can check the tests against the game code.

HouseTests carries comments that justify each piece of scaffolding by citing a source line. The ring helper cites src/PlayerOP.cs:1053. The recover test cites src/BuildRecover.cs:103 and :143. The extension helper cites src/GenerateRoom.cs:689 and :701. After edits to those files, the ring setup now sits at PlayerOP.cs:1055 and the slot row at BuildRecover.cs:106; :143 for the coin count still matches. In GenerateRoom the tip's collider is reached at two places, 690 and 704, and the dialog panel is at 703. A single reference would mislead, so I list both tip sites and then the dialog's. I'll recheck each number against the current files before settling them. None of this touches test behaviour, only comments.

The plant test forces UIStatus.BuildChange = true before clicking House, and UIStatus.LoadOwner = false. To a reader the flag looks arbitrary. In the game, I believe it is set when the builds change after sign-in, by a save or a reward (PlayerOption.SaveBuilding and SyncRewardInfo); I still need to confirm those setters. A one-line comment naming them ties the test's shortcut to real gameplay. I prefer that to driving an actual save in the test, which would add network and timing dependencies for no extra coverage.

No other files need to change. Since only comments move, the test outcomes should stay the same. A rerun of the suite is enough to confirm nothing was accidentally touched. The risk is the numbers drifting again, so I keep the file-plus-line form consistent to make future audits easy.